The board behaviour in scene 12 no longer builds, because it maps package ids onto the mailing package item by a name the item enumeration no longer uses. Package lookups need to work again, with id 1 resolving to the first mail package item.

GetPackageItem takes a 1-based package id and returns the item at that offset from BabelConsts.ITEM.MAILING_PACKAGE_01, so id 3 gives the base plus 2. The project is moving to the BabelConsts names: other files switch from `using BabelConsts` to `using static BabelConsts`, and scene 8's achievement ids are now aliases of BabelConsts.ACHIEVEMENTS values. The base package item is now called MAIL_PACKAGE_1, so this method stops compiling. The fix is to point the arithmetic at MAIL_PACKAGE_1 and correct the comment. I keep the offset calculation rather than adding a lookup table, because the comment already assumes consecutive package items.

That assumption is now about a different enum, so I still need to check that the MAIL_PACKAGE items in ITEM are contiguous and in order. The method also does no range check, which stays as it is. A test should pin down that id 1 maps to MAIL_PACKAGE_1 and id 3 maps to the third package item. Other callers and any serialized item values should probably be checked for the old names as well.